The final score rows in three- and four-player games are sometimes wrong. Rows should run from top to bottom by score, and tied players should be listed in player-number order. When player 1 leads a three-player game and player 3 beats player 2, two competing layouts are drawn over each other. One four-player tie puts player 3 above player 1. Many four-player orderings, especially those with ties, draw nothing in the right place at all. Every possible ranking should produce one clean, correctly ordered set of coloured rows, so players can trust the results screen.

The score overlay chooses row positions through a long chain of independent `if` blocks. Each block tests one ordering of the players' `score` values and draws each player's string in that player's colour: Red for player 1, SandyBrown for 2, Blue for 3 and YellowGreen for 4. The rows sit at height/2 minus 50, minus 25, plus 0 and plus 25, so minus 50 is first place. The blocks are not chained with `else`. Any ordering that matches two blocks is drawn twice, and any ordering that matches none leaves the rows undrawn.

In the three-player section, the player-1-first block only checks that player 1 beats both others. It draws `threeScores2` in the second row, which is only correct when player 2 is at least level with player 3. With scores 2, 0, 1 the block still fires, and so does the block that ranks player 3 second, so the strings overlap. Adding `player2.score >= player3.score` limits the block to the case it actually lays out. Using `>=` instead of `>` keeps the 2–3 tie inside it, since player-number order puts player 2 above player 3. I still need to confirm that no other block claims that tie, or it would be drawn twice again.

In the four-player section, the block for player 2 > player 3 == player 1 > player 4 puts player 3 at minus 25 and player 1 at plus 0. That breaks the tie-in-player-order rule, so I swap those two offsets and leave player 2 at the top and player 4 at the bottom. Beyond that, several orderings have no block at all. These include player 3 > 4 > 1 == 2, 4 > 2 == 3 > 1, 3 > 2 > 1 == 4, 2 > 4 > 1 == 3, the three-way ties 1 == 3 == 4 > 2, 1 == 2 == 4 > 3 and 1 == 2 == 3 > 4, and the strict ordering 4 > 1 > 3 > 2. Each missing case gets a block in the same style, with ties resolved by player number.

I considered replacing the whole tree with a sort: a stable order by descending score, then drawing row i at minus 50 plus 25·i. That would remove this whole class of bug. The method is built entirely from explicit orderings, though, and the neighbouring place-text code ("1st", "2nd" strings) uses the same structure. For now I am filling the gaps and correcting the overlaps within the existing pattern so the change stays local and easy to review. Each new condition must be mutually exclusive with the existing blocks. For every new block I check that its chain of `>` and `==` describes exactly one weak ordering and that no earlier block also matches it.

The place strings elsewhere are built from conditions shaped like these, and they probably have matching mistakes. For example, one test there compares player 3 against player 4 when it should compare player 3 against player 1. That code needs a look alongside this, so that the label and the row position agree for every ranking.

A test should render the overlay for chosen score sets and read back which colour lands in each row. It should cover the 2, 0, 1 three-player case (rows 1, 3, 2), the tie 1, 2, 1, 0 (rows 2, 1, 3, 4), the strict ordering 2, 0, 1, 3 (rows 4, 1, 3, 2) and the three-way tie 1, 1, 1, 0 (rows 1, 2, 3, 4). It should also confirm that each row holds exactly one player's colour, which catches both double drawing and empty rows.